The helper that collects every distinct deduction and memo label across the payslip batches, GetAllDeductionHeads, is harder to read than it needs to be: it nests five levels deep and uses a dictionary that maps each label to itself only to track duplicates. I'd like it simplified so future edits are easier, with exactly the same output: trimmed, non-empty labels, each once regardless of case, sorted case-insensitively.

Today the method wraps all its work in a null check on batches, then loops over batches, entries, and the Deductions and MemoItems lists of each payslip. It trims each label and, if the label is non-empty and not yet a key in a case-insensitive Dictionary<string, string>, stores it with itself as the value. At the end it builds the result list from seen.Values and sorts it with StringComparer.OrdinalIgnoreCase. The dictionary only ever answers "have I seen this?", so a case-insensitive HashSet<string> says the same thing more directly. Its Add returns false for a duplicate, so I can append to the result list in the same step, and an early return for null batches removes one level of nesting.

The output has to stay the same. Both versions keep the casing of the first occurrence, because the old code never overwrote an existing key and the new code adds to the list only on the first successful Add. The order before sorting differs slightly, but after deduplication no two entries compare equal under OrdinalIgnoreCase, so the sorted result is identical. Null batches, null entries lists, null payslips, null item lists and null labels are skipped as before. A test should cover labels differing only in case or surrounding whitespace, blank labels, a label appearing in both deductions and memo items, and a null batch collection.